The inner-dialog tests in Monitoring.Tests.App no longer build against the current monitoring application. `Cache` no longer resolves cleanly to the core cache. The tests can't set the logged-in user on the application's `Program` class because that class isn't public. The casts of list controls' `DataSource` to `List<SensorMap>` and `List<FuelCalibration>` aren't accepted either.

The tests should compile again and keep doing the same things: start with a logged-in admin user, then check the sensor-map and fuel-calibration rows that the dialogs produce.

Right now the test class imports the application namespace Renvolix.TELRILIX.Monitoring alongside Renvolix.Monitoring.Core. It declares its field as a bare `Cache` taken from `Singleton<Cache>.Instance`. In the constructor it assigns `Program.CurrentUser` directly from `cache.UserLoginDomain(...).Item1`.

The bare `Cache` probably now clashes with another type of that name. I'll drop the application-namespace import, which the remaining code doesn't appear to need, and spell out `Renvolix.Monitoring.Core.Cache` in full. The sibling test classes need the same qualification, so every fixture shares one singleton.

`Program` is internal to the application. I could rely on the InternalsVisibleTo for "Monitoring.Tests" being added on the application side, but I'm not sure that name matches this test assembly. Instead I'll reach the type through reflection on `typeof(DialogForm).Assembly`, fetch the `CurrentUser` field, and set it statically with a null target. A comment will explain why. This only works if `CurrentUser` remains a public static field. If it were ever turned into a property or made non-public, `GetField` would return null and the constructor would throw. That is worth checking.

The two `DataSource` casts are rejected as written, probably because of the static type the list control exposes for `DataSource`. Casting through `object` first gives a runtime conversion and matches what ScreensTests already does for route points. If the runtime object isn't really the expected list, the test fails with an InvalidCastException, which is acceptable there.

The existing assertions should continue to cover the behaviour:
- There are two sensors after saving.
- Fuel-calibration rows come out with codes 0, 2047.5 and 4095, values 0, 50.25 and 100, and tank numbers 1, 1 and 2.